When the delivery settlement-apply query fails on the server side, the user never sees the server's error message. The service only logs "返回包为空" (empty response) and returns an empty list. Error responses usually come back without a result list, and today that alone counts as an empty response. The wanted behaviour: any response that carries an error code shows and logs its message. Only a truly missing response, or a successful one with no result list, is reported as empty.

Right now the first check treats a null `deliverySettleapplyQueryResponseVO` and a null `ResultList` the same way. Both only log "申请查看信息查询出错：返回包为空". The next branch reads `Result.RetCode`, calls `SetRetMessage(deliverySettleapplyQueryResponseVO.Result)` and logs the message with its code. That branch is never reached when `ResultList` is missing. An error reply normally has no `ResultList` but does carry `Result.RetMessage`, so the real failure reason is dropped and the user gets nothing useful. The cause is the order of the checks, not missing data.

I'll narrow the first condition to the null-response case only, so error responses fall through to the `RetCode` branch as they should. Then I'll add a separate branch after it for the case where `ResultList` is null: a success code but no list, which still logs the empty-response message. I could drop the `ResultList` check entirely, but the later branch that walks the list would then likely dereference null. Moving the check keeps that path guarded. I'll also update the comment above the check to explain the new order. It's probably worth checking whether `Result` itself can be null on a non-null response, since `Result.RetCode` is now read before the list check. A test should cover three cases. An error response with no `ResultList` should reach `SetRetMessage` and log the code. A success response with a null `ResultList` should log the empty message and return an empty list. A null response should behave as it does now.